Saving and loading a single-player game does not work end to end. A new game has no save name, so it cannot be listed sensibly. Saves record no playtime, so the load screen cannot show how long a game has been played. After a save is loaded, the player's save state is not the loaded one, so its name and machines are lost on the next save. The load list is also only built by the test host, not by the game's own load popup.

The wanted flow works in full. A new game gets its own name. Quitting from the pause menu saves it with its playtime. The load screen lists that playtime. Loading the save brings back its name, world settings and machines, and the save can be deleted from the list.

Right now `PlayerData.saveState` is a fresh `SaveState` owned by the player, with no name. `FlowManager` only uses `loadingState` to apply the weather setting and never makes it the live state. So after a load, `SaveGame` writes whatever is in that blank object. The current test hides this by setting the name and day by hand before quitting. The metadata written in `SaveGame` has the version and custom-game flag but no playtime. The load list is built by a static `ListSaves` in the test host. It builds each row piece by piece and reads the save with its own `ReadSave`, while `LoadReplayPopup` itself is empty.

I'll keep one shared state, `SaveState.instance`, and have `PlayerData.saveState` read it. `StateManager.InitializeNewGame` creates it with a timestamp name and the new-game settings override. I'll use dashes in the name, not colons, because the name becomes a file name. `FlowManager` assigns the loaded state to it. For playtime, `SaveState` gets a `playtime` field. `SaveGame` adds `Time.time - playStartTime` to it and then resets `playStartTime`, so saving twice does not count the same time twice. A loaded game goes on from its stored total. The value also goes into the metadata so the row can show it without reading the whole save.

The listing belongs in `LoadReplayPopup` itself, built from a `savePrefab` row, so the real menu can use it. Loading goes through `FlowManager.LoadScreen` and then closes `MainMenuUI.instance`. `ReadSave` moves to `PlayerData` as a public static so both places can share it. The host then only wires the prefab's parts, sets `MainMenuUI.instance`, and points the button at `load.ListSaves`.

The test should drive the real path. It starts a session, builds an Assembler at the origin, runs about 61 seconds, and presses the pause menu's "Quit to Main Menu" button. It then checks that the row shows "0h 01m", and that loading restores the save name, the weather value and a machine at `Vector3Int.zero`. Last, it deletes the save and checks that it is gone from `ListCloudSaves`.